The search operators used in query conditions are spelled differently across the codebase: one place says `in`, another `IN`, others `eq`, `same`, `EQUAL_TO`, `like`, `_like` or `LIKE`. The same drift shows up in the courseware search-type values. Readers cannot tell whether these are the same operator, and the condition-to-SQL translation has to match against whichever spelling it happens to know. Every caller, including the courseware prepare-log search, should use one consistent, readable set of operator and search-type names. The values sent to the service and the query results must stay exactly as they are today.

The courseware view model builds a list of `SearchCondition` objects for the prepare-log query. Grade, term, subject and section lists each become an "in" condition, and each is added only when its list is non-null and non-empty. The title becomes a "like" condition only when it is not null or empty. A separate lookup by `preparelogId` uses an equality condition. Every operator passes through `EnumUtils.EnumToString(SearchCondition.OperatorEnum.X)`. This file names those members `@in`, `_like` and `same`. `GetSearchType` maps the share-type codes "0", "1", "2", "3" and "9" onto `searchTypeEnum.MyPrepareLog`, `PersonalShare` and `All`, and falls back to `MyPrepareLog` for anything else.

The trouble is that the operator names are a grab bag. Other callers reach for `IN`, `eq`, `EQUAL_TO`, `equal`, `like`, `LIKE`, `Gt`, `NotEq` and so on. The DB-side translator that turns an operator string into `>`, `=`, `LIKE` and the rest compares against its own spellings. I am settling on one vocabulary: `In`, `Equal`, `NotEqual`, `Greater`, `Less`, `GreaterEqual`, `LessEqual` and `FuzzyMatch`. The search-type enum moves to `MY` and `ALL`, and `PersonalShare` keeps its name. The book search keys get the same treatment elsewhere, for example `SubjectId`, `GradeId` and `TermId`. In this file that means swapping `@in` for `In`, `_like` for `FuzzyMatch`, `same` for `Equal`, `MyPrepareLog` for `MY` and `All` for `ALL`. The logic, the keys ("gradeId", "termId", "subjectId", "sectionId", "title", "preparelogId") and the guards all stay as they are.

I considered leaving the old members in place as obsolete aliases so that call sites could migrate lazily. Having both spellings would keep alive the ambiguity I am trying to remove, and the translator would still need to recognise several names for one operator. A single rename across all callers, done together, is cleaner, and the compiler flags any site I miss. Wrapping the operators in a new helper is not worth it either, because `EnumToString` already serves as the single conversion point.

The main risk is the wire value. If `EnumToString` derives its string from an attribute on each member, the rename is invisible to the service. If it falls back to the member name, then `FuzzyMatch` or `Equal` would go out where the server expects something like "like" or "eq", and searches would quietly stop filtering. I still need to look at `EnumUtils.EnumToString` and at the attributes on the renamed members, and confirm each one keeps its previous serialized value. That applies to `MY` and `ALL` as well, since `GetSearchType` feeds the search type straight into the request. The same check covers the DB-side mapping. It compares the incoming string against `EnumToString` of the new members, so it only keeps working if those strings are unchanged.

Several other things change in step. These are the teacher-center book list, the paper question selector, the DB condition translator, the other courseware view model that builds book conditions, and any remaining `OperatorEnum`, `SearchKeyEnum` or `searchTypeEnum` references the build turns up. One rename is not purely cosmetic: in the paper selector, `bookVersion` becomes `EditionId`. I should confirm that it serializes to the key the server expects there. In this file, the hard-coded `searchType = "4"` in the lookup by id is untouched.

A test should check that `EnumToString` gives the same string for every renamed operator and search-type member as the old member did. It should also check that the DB translator still maps each operator to the same SQL token, including `FuzzyMatch` to `LIKE`. For this view model, a test should check that a populated filter set produces conditions with the expected keys and operator strings. Empty lists and an empty title should add no conditions. Each share-type code, plus an unknown one, should map to the expected search-type string.